When saving RVWP positions through SpeichereGutschrift or UpdateListeRvwp fails with an unexpected exception, the error is only written to the log. The caller sees nothing in AktuelleFehlermeldungen, and UpdateListeRvwp's returned error object stays empty, so a failed save looks like a success. Both methods should report such failures in the mapper's error messages so callers can react.

Both save paths wrap the call to SpeichereListe in a try/catch. The catch writes an error through LogSchreiber.SchreibeLogEintrag and otherwise swallows the exception. UpdateListeRvwp resets AktuelleFehlermeldungen to a fresh FehlerObjekt before saving and, going by its comment, hands that object back, so after an exception the caller gets an object with no errors in it. The first method's comment already admits that the caller cannot tell saving failed. The cause is simply that the catch never touches the error object. I'll keep the catch rather than rethrow, because callers probably already rely on these methods not throwing and on checking HatFehler. In both catch blocks I'll also call the existing _ErweitereAktuelleFehlermeldungenUm with "Unbekannter Fehler:", a newline, and ex.Message. The logging and the finally blocks stay as they are.

The first method does not reset AktuelleFehlermeldungen before saving, so older messages may sit next to the new one. I'm leaving that alone and only fixing the silent failure. The comments on both methods need updating to say that the exception message is now added. A test should force a real database failure, for example by dropping dbo.rvwp after a successful run. It should then assert that HatFehler is true on mapper.AktuelleFehlermeldungen after SpeichereGutschrift, and on the object returned by UpdateListeRvwp.